The car tests fill a scene component's unset engine-object fields with their own private reflection helper. The demo program does the same job through the shared `EngineHost.Placeholders`. Because the two copies can drift apart, tests and program may not set up components the same way. The program also hides several placeholder objects by hand afterwards, such as the demo buttons and `PanelAnim`. I want one placeholder behaviour used everywhere. Its placeholders should start inactive, the way the test helper promises, so callers no longer have to hide them one by one.

Today `CarTests` has a static `Fill` that walks the public instance fields of an object. It skips any field that is already non-null or whose type is not from the engine assembly. It fills a `GameObject` with `Obj(f.Name)`, a `Transform` with that object's transform, and any `Component` with `AddComponent` on a fresh object. `Material`, `Texture` subclasses and `Sprite` get `Activator.CreateInstance`. Its summary says the objects are fresh and inactive. Meanwhile the program calls `EngineHost.Placeholders`, which returns the object it fills. After that call it turns `OpenDoorBtn`, `SpoilerBtn`, `FadeShowAni`, `Carok` and the rest off with `SetActive(false)`, and does the same for `PanelAnim`. That suggests the shared helper's placeholders cannot yet be relied on to start inactive. So there are two implementations with possibly different rules.

I'll drop `Fill` and the `System.Reflection` import it needed, and call `EngineHost.Placeholders` at every former `Fill` site: the gear, both car variants, the `SceneJuhang` judge and the `SkiddingScript2` skid. I could instead make `Fill` public and have the program use it. But the host already exposes the shared helper and the program already depends on it, so the test copy is the one that should go. Making the shared helper leave placeholders inactive is probably also what lets the program lose its manual `SetActive(false)` calls. Those calls go away in the same step.

Order and the non-null rule matter at the call sites. `car.gameObject` gets an `AudioSource`, and the second car a `Rigidbody`, before filling. These are added to the component's own object, not assigned to fields, so filling leaves them alone. `carnum` is assigned after filling. Its array type counts as from the engine assembly, but it matches none of `Fill`'s type cases, so `Fill` skipped it; I should confirm the shared helper skips it too. The second car adds a `MeshRenderer` to `backLightObject1` and `backLightObject2`, so those must still come back as real `GameObject`s. I also need to check that `EngineHost.Placeholders` covers the same type set as `Fill`: transforms, components, materials, textures and sprites. It should name objects after the field, since the program renames `PanelAnim` to "Panel" and the skid test looks up "Mark". I also need to look for any caller that relied on placeholders being active.

The existing tests should pin the behaviour. Car setup, the touch wheel, pedals, lever and lights on the second car, and the judge-plus-skid run that asserts `GameObject.Find("Mark")` should all keep passing. It would also be worth asserting that a filled field's object starts inactive and that a field already set before the call is left untouched.